The engine play tests repeat the same scaffolding in several test classes. BattleTests and DungeonPlayTests each carry a full copy of the setup that takes the game from Entrance to the idle Title with a fresh account and a first character "chara1". That setup uses TitleStartTask, account creation and a character add. Those two classes and TitleTests also each carry their own helper that runs a network request until it is answered. The copies can drift apart. Each new play test should get this setup and helper from one shared place.

Right now BattleTests and DungeonPlayTests each have the same constructor. It calls Play.start with the scene list, waits for an idle TitleScene and generates a guid. It then runs TitleStartTask in MINIMUM mode through a TaskQueue with a 20000 timeout, sends NetworkApiAuthCreate, names the disabled character "chara1", adds it with NetworkApiCharacterAdd and makes it current. Both classes also hold the same Dispose, `dm` and `chara` accessors and a private `request` helper. TitleTests has the same `request` helper too. The only real difference is that DungeonPlayTests builds the add request in several statements instead of an initializer.

I'll move `request` and the character setup onto the Play static class as `request` and `newCharacter`, so they sit next to `start`, `until` and `find`. On top of those I'll add an abstract fixture that owns `_folder` and `_scenes`, starts and stops the engine, and exposes `dm` and `chara` as protected. The test classes then inherit from it. A plain helper would still leave every class rewriting its constructor and Dispose. TitleTests keeps its own lifecycle, so it only switches to Play.request and does not take the base class.

The call sites that used the bare `request` have to become Play.request. Since the fixture's fields are now protected rather than private, subclasses that touch `_scenes` keep working. A request failure still surfaces as Assert.Fail naming the API type. No new test is needed here. The current battle, dungeon and title tests passing unchanged is the check that the move kept the behaviour.